Setting the gas colour on a pipe node that sits in a closed loop of linked nodes keeps spreading round the loop instead of stopping, notifying bodies over and over. Loops are a normal layout, so the colour should reach every node once around and then end.

SpreadGas passes the colour on to linked nodes recursively. It takes the node it came from as its argument (the previous step) and probably skips only that one. In a chain or tree that is enough. In a closed loop, though, the colour comes back round to the source from the other side and keeps circling. Each lap calls OnNodeChanged on every body again, and the empty catch can hide whatever error finally ends the recursion.

I mark a node as busy while its own SpreadGas call is running. If a call arrives while the node is still on the current path, it returns at once. The flag is cleared in a finally block, so a later colour change still spreads normally, even after an exception. Stopping when the colour is already equal looks tempting. But the starting call already holds the new _gas, so that check would need care. Passing a visited set through would change the method's signature. With the flag, each node can be reached once from each direction round the loop.

A test should link three nodes in a ring and set Red on one of them. It should then check that every node is Red and that every body was notified between one and two times.